The time-cost display in SetResourcesRequiredPanel stores a TimeSpan and a formatted string in throwaway locals before assigning the text. Similar single-use temporaries clutter the other building UI scripts. I want these inlined so the code reads directly, with every displayed value unchanged.

Right now SetResourcesRequiredPanel builds a TimeSpan from buildingResourcesRequired[5] into `t`. It formats that as "mm\:ss" into `formattedTime` and then assigns it to m_timeCostText.text. Neither local is used again, so I can fold the whole thing into one expression assigned straight to the text. I considered keeping a named variable for readability, but the comment above already explains the format. That comment notes hours drop out, so 3725 s shows "02:05", and this stays true because the format string is identical. The ore and later fields keep their ToString assignments. I'm leaving them alone.

The same pattern shows up in BuildingUpgradeItemLogic, BuildingLogic.SetUpgradeResources, NewGroundBaseBuildingLogic's coordinate strings, and NewBuildingPanelLogic's response locals. I'll inline those in the same pass so the style is consistent. This is a pure refactor: evaluation order and the values passed are the same. A test should confirm that 3725 seconds still renders "02:05" and that the dd:hh:mm:ss displays are unchanged.